Soft-deleting cost-person links by cost ID repeats the same hand-written "mark deleted" update SQL already found in the base DAO's entity delete. The wanted outcome is that every logical delete stamps IsDelete, the update time and the operator in one consistent way, so deleting a cost's links behaves like any other delete.

Right now DeleteByCostID writes its own update against TS44_01_CostLinkPerson. It sets IsDelete=1, LastUpdateDateTime and LastUpdatePersonID, filters on SchoolID, CostID and IsDelete=0, and needs System only for DateTime.Now. The base Delete(T) builds a near-identical statement keyed on TID, but its version leaves out the IsDelete=0 guard, so the two already differ. I'm pulling this into a protected DeleteWhere in the base class. It takes a where fragment plus a parameter dictionary, adds Now and Operator itself, and always adds IsDelete=0. I'm using a dictionary instead of an anonymous object because the helper has to merge its own values into the caller's arguments.

Here the call becomes DeleteWhere with SchoolID and CostID, and the file needs System.Collections.Generic instead of System. One edge case is that the helper now uses the Operator key, so a caller passing its own "Now" or "Operator" would be overwritten. A test should check that only undeleted rows for the current school and cost are flagged, with the operator and time set.